The info endpoint that the setup and login screens call reports the version as a hard-coded "2.9.4". Every release has to remember to edit this string, and when someone forgets, the screens show the wrong build. That makes support and update checks harder. The reported version should always match the application's own version, with no second place to keep in sync. While in this file, the setup, database-test and migration handlers use terse local names such as np, dbq, cre, ex, td, tv and cp. These should read clearly. Behaviour must stay exactly the same.

Info builds its response with J.Obj and passes the literal "2.9.4" as the "version" value, next to setup, local, demo, single and db. Nothing ties that literal to the build. The application probably already defines its version in one central place, and this literal drifts from it. The fix is to read that central value, App.Version, instead of carrying a copy. Before I switch, I need to check that App.Version is a string in the same dotted form. If it is some other type, J.Obj may serialize it differently and the client display code would break.

I am not adding a separate constant in this file. That would still be a second copy to bump on every release, which is the problem I want gone. Reading the value at runtime from an assembly attribute is also possible, but it adds more moving parts than referencing the existing property.

The rest of the work is renaming locals, with no change to logic. In CfgFrom, np becomes newPass. The rule stays as it is: a non-empty password wins. Otherwise the protected password is kept only when the current config is MSSQL with the same Server and User. In setup, dbq becomes dbAyar, matching the Turkish names already used in the codebase. The server-version check before any storage switch, which returns 400 on failure, stays untouched.

In the database-test branch, cre and ex become canCreate and exists. The boolean ex sits inside the try block, while the catch clause next to it also declares Exception ex. That compiles because the scopes are siblings, but it is easy to misread, so the rename is worth more than cosmetics there. The new names also match the JSON keys "canCreate" and "exists", so the pairing in J.Obj is easy to check by eye. The keys themselves stay the same, and so does the swallowed count failure that leaves tenants at 0.

In the migration loop, td and tv become source and target, and cp becomes copied. Here the direction of the copy is what matters. The W lock is taken on the source tenant, rows come from source.All, and they go into target.CopyFrom. A negative result from CopyFrom adds the table to skipped and is not counted. The UserVersion carried over runs from source.Db to target. With the new names, a swapped direction would stand out at a glance. Because this is the path that writes into a fresh SQL Server database, I will rename carefully and check that every former td still reads source and every former tv still reads target. That includes the TenantDb construction that builds the schema before any rows are copied.

For tests, the main check is that Info returns a version equal to App.Version, not a fixed string, so a future bump shows up without touching this file. Beyond that, I want regression checks that the database-test response still has ok, version, canCreate, exists and tenants with the same values. A config save with an empty password should keep the old protected password only under the same-server, same-user condition. A migration of a small SQLite tenant should report the same per-tenant row count and skipped list as before. No other file should need to change, but I will search for other hard-coded "2.9.4" strings that may have the same drift problem.